The package wires its menu and toolbar commands to handlers using bare integers such as 257, 264, 272 and 310. Those numbers have to match the command IDs declared for the command set, but nothing in the code says which command each one stands for. That makes the setup hard to read and easy to break when an ID is renumbered or a command is added. The list of commands that get enabled together repeats the same numbers. The wanted outcome: every command reference uses a meaningful name, and the package behaves exactly as it does now.

Right now `Initialize` calls `AddCommand` about two dozen times, and each call pairs a raw integer with a handler. For example, 257 goes to `ProcessCurrentFile`, 310 to `ProcessSelectedItems`, 264 to `EnableIncrementalAnalysis`, 272 to `CycleIncrementalTempSwitch`, 304 to `ShowDynamicErrorList` and 312 to `ShowDynamicSearchWIndow`. The same numbers come back later. 264 is used twice, once right after initialization and once in the code that flips the incremental-analysis command, and 272 is used in `SetIncrementalTempSwitch`. Each of these builds a `CommandID` on `GuidList.guidObmeRixCmdSet` and looks it up through `MCS.FindCommand`. The static `Commands` array of IDs that get enabled as a group also repeats 257 through 265, 297 and 307 through 310 as literals.

The problem is not a wrong value. The problem is that nothing ties these numbers to the command table. Someone reading `AddCommand(297, ...)` has to look up the command definitions to learn that it is the errors-defaults reset. If an ID changes there, every copy of the number has to be found by hand. The 264 and 272 cases are the worst, because they appear in several places and a missed copy would quietly make `FindCommand` return null.

The fix is to refer to each ID through the command-ID class that sits beside `GuidList`, following the usual package layout. I will use names like `cmdidCheckCurrentFile`, `cmdidIncrementalToggle`, `cmdidIncrementalTempSwitch`, `cmdidEVBENOROutputWindow` and `cmdidGoToNextMsg`. I could add local constants in this file or an enum instead. But the `Commands` array lives elsewhere and needs the same values, so one shared class is the obvious single source. An enum would also force casts everywhere, since `CommandID` and the array both take `int`.

Before I rely on the names, I still need to check a few things. Each constant must exist, must hold exactly the number it replaces, and must be an `int`. Some names don't obviously match the command behind them, such as `cmdidRegister` for `ShowEgistration`, `cmdidDefaults` for 307, and `cmdidEVBENORSearchWindow` for 312. Those need to be mapped carefully against the current literals, not guessed from the name. If the constants are `uint` or otherwise not `int`, the `int[]` initializer and the `CommandID` constructor won't accept them without casts.

The behavior itself stays the same. The incremental-toggle lookup in `Initialize` still runs after the `AddCommand` calls, and still uses `MCS` as those calls leave it. The existing comment says it throws if the service was never available, and I'm not touching that. `SetIncrementalTempSwitch` keeps its null check on the result of `FindCommand`. The `Commands` array keeps its order and its fourteen entries, ending with the incremental toggle. Its note that unregistered IDs are skipped still applies, because the values don't change.

The build catches any missing or mistyped name. A wrong value would still compile and only show up at runtime. So a test should check each constant against the number it replaces: 257 for check current file, 310 for selected items, 264 and 272 for the two incremental commands, 304 and 312 for the two tool windows, and so on. A smoke check in the running package should confirm that each menu entry still calls its handler. It should also confirm that the incremental toggle and the temp switch are still found by `FindCommand` and update their state.